Clicking Set Counter, Set Timer, Set Counter HID or Set Timer HID with empty, non-numeric or too-large text currently throws an exception. Each of these buttons should instead show "Invalid Counter" or "Invalid Timer" in the error box and leave the key and the other fields untouched, so a typing mistake never crashes the form.

Right now btnSetCounter_Click and btnSetTimer_Click pass the text straight to Convert.ToUInt16. The counter HID handler does the same before calling SetCounterHID, and the timer HID handler probably does too. Empty or non-numeric text throws FormatException, and anything above 65535 throws OverflowException. Only the conversion fails, so the key is never written, but the user gets an unhandled exception. The existing test even treats that FormatException as the expected result. I'll use UInt16.TryParse in each handler. When it fails, the handler writes "Invalid Counter" or "Invalid Timer" to txtError and returns before touching axTiny. I prefer this to a try/catch around the Convert call because a parse failure is an ordinary input case, not an error. The doc comments and the note about Convert.ToUInt16 near the field loading need rewording to match.

The test should cover all four buttons, with both button groups enabled. For each button it empties the matching text box, clicks, checks the error text, and checks that every other field still reads "12". That shows nothing else was cleared or overwritten. The text box just emptied is left out of that check, since it was set to empty text and no longer reads "12".